The player's side drawer needs an overhaul. The track, settings and episode panels should be treated as one drawer where only one panel is open at a time. Its choice rows and episode rows should be styled consistently. The controls should stay over the video when it moves into or out of picture-in-picture. The live channel list should show the programme airing now.

The channel row template reads the airing programme through `live.Programme(channel).Current`. The schedule side is probably moving to a `Now` member, so that call has to follow. Episode rows are built inline as `Button`s with the "panel-item" class, with the card mark, resume badge and progress band assembled by hand. That code is being pulled out, so the rows need a class of their own, "episode-item", that styles can target. The drawer's option rows are `ToggleButton`s with the class "panel-choice". I want two small static selector helpers, one per row kind, so the style definitions don't repeat the `OfType`/`Class` chain. `ToggleButton` lives in `Avalonia.Controls.Primitives`, so that using directive has to come in here, as it does in the partial file.

Nothing currently records which panel is open. I'll add an internal enum with None, Tracks, Settings and Episodes, so opening one panel closes the others and a single value drives the drawer. The picture-in-picture overlay sync and `_request` becoming mutable belong to the other partials. Tests should check that both selectors match their rows and that only one panel is open at a time. They should also check that the channel row falls back to the "Schedule unavailable" text when there is no current programme.